The scenario's group choices need a variant picker in the main window. The existing item-picker combo binds to Items and SelectedItem, but the choice view model exposes Variants and Selected, so the picker shows nothing and does not follow the selection. The picker, cost-line and note layouts should also be reachable as named templates that the window's lists and grids can reference.

Right now BuildItemPicker creates a stretched ComboBox whose entries are Item objects shown by name. It binds ItemsSource to "Items" and SelectedItem to "SelectedItem" against whatever DataContext the combo inherits. The row for a group choice will have a ChoiceViewModel as its context. That view model offers Variants and Selected, so the old paths resolve to nothing. I'll rename the two binding paths and update the comment so it says which properties the context has to provide. The other option would be adding Items and SelectedItem aliases to the view model, but that creates two names for the same state, and the sibling templates are already being renamed to follow their view models (Indent, Marker, CanEdit).

I'm also adding three internal static IDataTemplate fields: ItemPickerTemplate typed to ChoiceViewModel, LabelValueTemplate typed to CostLine, and NoteTemplate typed to string. Each one calls its builder, so every row gets fresh controls, the same approach TreeNodeTemplate already uses. Internal visibility matches the sibling templates that are becoming internal. That lets the markup or tests reach them. Importing the ViewModels namespace probably brings in a type that clashes with ColumnDefinition, so I'm pinning ColumnDefinition to Avalonia's with an alias. A test should build the picker under a ChoiceViewModel and check two things: ItemsSource follows Variants, and choosing an entry writes back to Selected. BuildLabelValueRow and BuildNoteLine also need a check that they bind the members CostLine and string actually provide.